Several label screens share the same stale lot code problem. The lot code ("L" code) depends on the harvest date and on the producer, but it is only refreshed when the date changes. A user who picks a date and then switches producer can print the previous producer's lot code. Printing should also be refused when the quantity field holds no number, instead of failing during print.

Right now `dtColheita_SelectedDateChanged` is the only place that computes `lblCodeL.Text`. It reads the producer from `cbProdutor.SelectedItem` and calls `CodigoL.Calcula` with the date, the exporter's `Sigla` and the producer's `Codigo`. Nothing runs it when the producer changes, so the label keeps whatever was computed for the earlier producer. I could copy the calculation into a producer handler. It's simpler to have a producer `SelectionChanged` handler call the date handler with a null event argument, so the guards and the lot code formula stay in one place. That relies on the date handler never touching `e`. It also relies on it coping with no date chosen yet and no producer chosen, because a producer can now be picked first. I'll check both guards before relying on them. The comment about the code being computed only on date change has to be updated. The new handler probably still needs hooking to the combo box's `SelectionChanged` in the XAML.

`btnImprimir_Click` currently checks only `lblCodeL` and `lblVariedade`. An empty or non-numeric quantity leaves `txtQuantidade.Value` null, and the later `Convert.ToInt32(txtQuantidade.Text)` would then throw. Adding `txtQuantidade.Value != null` to the condition stops that before printing starts. The sibling screens need the same two fixes. A test should pin down two things. Changing the producer after a valid date must produce the new producer's lot code. Clicking print with a cleared quantity must not start a print.